The UI test that saves two labs through the lab's own saver looks up `SaveToFileKernel` on `RunChemLab_S` only as a non-public instance method. If that method is public, or becomes public, the lookup returns nothing and the test breaks for a reason unrelated to saving. The test should find the method whether it is public or not.

The test reaches `SaveToFileKernel` through reflection with `GetMethod`, asking only for `NonPublic | Instance`. Reflection does not match public members under those flags. If the method is public, which is probably the case now or may be later, `save` comes back null. The later invoke then fails with a null reference instead of exercising the saving code. The test's intent is to call the saver no matter what its access level is, so visibility should not decide whether it runs.

The smallest fix is to add `Public` to the binding flags and keep `Instance`. I prefer this to calling the method directly, because a direct call would force a particular visibility on `RunChemLab_S`, and reflection was probably chosen to avoid that. An edge case is overloads: if more than one `SaveToFileKernel` exists, `GetMethod` throws an ambiguous-match exception. That still needs a look. The test should confirm that `save` is found and that the two labs are written.